The court ERV serializers still compare party fields and application fields against "not chosen" sentinels from older shared enums (Geschlecht.NichtZugeordnet, Familienstand.NichtZugeordnet, VfghEnums/VwghEnums Undefined). The module's own models now carry these values as module enums. The serializers should check the module's own "none" value, so unset fields are still left out of the export and chosen ones are still written.

In the party block, the serializer writes Geschlecht and Familienstand only when the value is not NichtZugeordnet. It then runs the export string through Geschlecht_ELEM.validate or Familienstand_ELEM.validate. The party model's properties now probably use Models.GhGeschlecht and Models.GhFamilienstand, whose "not set" member is None. Comparing against the old shared enum would either fail to compile or test the wrong sentinel. I switch both conditions to the module's None and keep the GetExportValue/validate path as it is. That path only works if the new enum members carry export values the schema types accept, and that still needs a check. I qualify them with Models. so they cannot clash with names from other imported namespaces. I would not cast to the old enum, because that only keeps the dependency on the shared enums in place.

The VfGH application serializer gets the same treatment for Sachgebiet, Eingabengebuehr, Verfahrenshilfe and Verfahrensart, and the VwGH one for Eingabengebuehr. The code comments there still speak of NichtZugeordnet or Undefined and should be reworded. A test should build a party with None for both fields and confirm the elements are absent. A second case with a real value should confirm the exported string passes validate and appears in the output.